Logging in as a doctor fails when their ANTIBIOTIC_LEVELS record is NULL, because the value is parsed strictly. The computer-role check also misfires. It matches role codes as substrings, so "DOCTORS" counts as "NURSE"-free or "DOCTOR"-matching by accident, and it wrongly rejects computers that have several matching roles. Login should tolerate a missing level (treat it as 0), and role matching should be by whole role code.

Right now OperLogin fills SystemInfo.AntibioticLevels with int.Parse on the column's string value. A NULL becomes an empty string, so the parse throws and login breaks. I'll switch to Converts.ConverToInt with a default of 0. CheckComputerUsed counts KTSYS_COMPUTER_ROLE rows using INSTR(:roles, ROLE_CODE) > 0. That is a substring test, so the role list "DOCTORS " matches a stored "DOCTOR". It also requires computer_count == 1, which means a computer that matches two of the operator's roles fails.

I'll pad both sides with spaces so that only whole, space-delimited codes match, and accept any count above zero. The menu query in GetMenu uses the same substring pattern for both the Oracle and the CHARINDEX variant, so both get the same padding.

In the login tests, set ANTIBIOTIC_LEVELS to NULL for a doctor and assert the level is 0. In the computer tests, "DOCTORS " must not pass. Then I add a second role row for PC01, reload the role list with GetOperRoleList, and assert the check passes.